The Setup summary view model no longer builds against the current API value definitions. It imports MileRa.Apis.ApiValues as a namespace and pulls in Livet, and it uses mode, SSID category and band names that the API values no longer use. Other view models in Setup and QRLink have the same problem, and they each use their own spelling for the same values. The goal is for these view models to compile again with one consistent vocabulary, while each wireless mode still shows the same line and access-point sections it shows today.

Right now this view model copies the temp router detail for display. SetWanType fills the line rows only when mode is Mode.NORMAL. SetAccessPoint returns early for Mode.BRIDGE and Mode.ROUTER, and otherwise looks up four SSIDs using SSIDCategory.FREE/CUSTOM and Band.BAND24G/BAND5G. None of those names match the API values any more. ApiValues is now reached with a static using, so its members are addressed as nested names. The enums spell things as Mode.ROUTER/REPEATER/CONVERTER, SSIDCategory.MAIN/GUEST and Band.Frequency_2G/Frequency_5G. The Livet import probably isn't needed here either. RaisePropertyChanged still has to resolve, so I need to confirm the base class provides it.

The tricky part is the mode mapping. It has to follow meaning, not spelling. The old NORMAL mode is the one with a WAN line and an access point, and that is the new ROUTER. The old BRIDGE and the old ROUTER both had no access-point section; they become REPEATER and CONVERTER. If I kept the literal name ROUTER in SetAccessPoint, the access point would be hidden in exactly the mode that has one. So every comparison gets translated by role. I also update the doc comments so they name the new modes. FREE becomes MAIN and CUSTOM becomes GUEST. I keep the existing assignment of s1/s2/c1/c2 to the 2.4 GHz and 5 GHz lookups.

The same translation has to happen across the sibling files, and they must stay in step with this one. The Setup save view model needs the same mode checks, plus WanType.FIXED becoming STATIC. The access-point base needs its GHz2_4/GHz5 names changed and EncryptionType.NONE becoming None. The QRLink view models need BAND_2G/BAND_5G updated, along with the ValidSSID result enums and the encryption names in the QR code mapping. Anything else in the project still using the old spellings will fail to compile, so the build itself will surface it.

Tests should pin down four things. In ROUTER mode the WAN and access-point fields are populated. In REPEATER and CONVERTER modes SetWanType and SetAccessPoint leave those fields untouched. The 2.4 GHz and 5 GHz main and guest SSIDs land in the same display slots as before. SetAccessPoint still returns when temp.ap is null. The comment on SSIDValue says both 2.4 GHz entries must exist in temp.ap.ssids, so a fixture that has only one of them is worth checking as well.